The shipping-cost screen (Form3) does nothing today. Clicking its calculate button gives no result, and nothing is set up when the form loads. Users need a shipping cost worked out from the shop area, the customer area and the parcel weight, so they can factor shipping into profit. Missing or invalid input should produce a clear error message.

Right now the Form3 constructor only calls InitializeComponent. The btnRound property setter stores the button and never wires its Click, and there is no Load handling at all. So the combo boxes start with no selection, the weight box takes any text, and clicking does nothing. I'll make Form3 partial and put the logic in a separate code file, not in the designer file. The constructor will hook Load and fill in the rate table. The table gives a first-kilogram price indexed by shop area and customer area, plus a price for each further started kilogram. The btnRound setter will attach and detach the Click handler, following the WithEvents-style pattern of the other designer properties.

Edge cases: a weight at or under one kilogram pays only the base rate. Anything above it rounds up to whole extra kilograms, so 2.5 kg pays two extra. Empty text, non-numeric text, zero weight or no combo selection should show the Thai error box and leave the previous result unchanged. A test should open Form3 from Form1 and check several things. The default index should be 0. 0.4 kg should give 30฿, and area 2 to area 1 at 2.5 kg should give 90฿. Empty input should show the error message, and the numbers-only validation should reject a letter.